The simulation loop still hard-codes its step length as 0.05 s, and the periodic flush interval as 200 ticks, instead of using the shared values that other gameplay code now relies on. If the tick length or flush cadence is ever changed, this loop would drift out of agreement with the rest of the game. It should use the single shared definitions.

Right now the update loop computes the step count as the accumulator divided by 0.05f, loops while the accumulator is at least 0.05f, and subtracts 0.05f after each step. After the loop it flushes when the world tick is at least 200 past _lastFlushTick. These are the same magic numbers that the rest of the code base is moving off, with rate gates, taunt swings and share windows getting named constants elsewhere. I'll swap all three uses of 0.05f for SimConstants.TickDelta and compare the flush against FlushIntervalTicks, cast to uint because the tick difference is unsigned.

The comments say the count and the subtraction use the same float step, so the loop and the count stay matched. I have to use one identical constant in the division, the loop test and the subtraction, or rounding could put them out of step. The existing comments still quote 0.05 s and 200 ticks, so I need to check that the new constants really hold those values. A test should pin down the snapshot count for a 0.27 s catch-up and the flush falling exactly on the interval boundary.